RndvRtPp still maps its WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ audit properties onto several older single-purpose interfaces as well as IAuditable. The audit fields should be reached only through IAuditable, as the other Rndv entities are being brought to. That way there is one contract for history data instead of several overlapping ones.

Today each audit property on RndvRtPp carries two mappings. WHAT implements both Interfaces.IWhat.WHAT and IAuditable.WHAT. WHAT_DESCRIPTION also implements History.Interfaces.IWithWhatDescription. TR_SEQ and EV_SEQ also implement Interfaces.IConfigurationalEntityWithSeque. These are the same values exposed under different names, and sibling entities such as RndvLyDetails, RndvUc and RndvWsIc are dropping their equivalent legacy mappings in favour of IAuditable alone. I am trimming each Implements clause to the IAuditable member only. The property bodies stay the same, including the WHAT setter guard that ignores writes once mWHAT equals the Version description.

The class declaration probably still lists IWhat, IWithWhatDescription and IConfigurationalEntityWithSeque, so those entries need removing too, or the build will complain about unimplemented members. I also need to look for any caller that casts RndvRtPp to one of those legacy interfaces and move it to IAuditable. I am not keeping the legacy interfaces as a compatibility layer, because that would leave the duplication in place. A test should pin down that the entity still works as an IAuditable, including the Version guard on WHAT.